If the saved local settings file is corrupt or in an old format, the game fails while loading it and the player is stuck. It should fall back to the default settings instead, so the login screen still comes up with its normal music. Loading the saved game-guide progress should also not leave the file open when that read fails.

The settings loader opens the file from GetLocalBaseFilePath(), casts the BinaryFormatter result to LocalBaseConfig, and closes the stream. When the file holds garbage, such as a stale plain-text file, Deserialize throws. The exception leaves the method, so the FileStream is never closed and _localBaseData is never set. I plan to catch the failure around the deserialize call only, log it with Utils.DebugMessage, and call InitLocalConfig() so the defaults are used, as the branch for a missing file probably does already. The stream is then closed as usual. I still need to check whether InitLocalConfig writes to the same path while the stream is open. If it does, the file should be closed first.

The guide config loader has the same missing close. For that one I only want a try/finally so the handle is released, and the exception still propagates, because I have no agreed fallback for guide progress yet. The test writes "old" into LocalConfig/LocalBaseConfig.dat, restarts, and checks that "BGM: LoginUI" appears.